When quest data is applied, the first collect-item entry parsed from `_collectItems` is always dropped. It never becomes a slot or a collected item, so players lose one required item per quest. Every parsed pair should be kept, as the other collect-item loader in this file already does.

In ApplyQuestData the pairs come from ParsePairs over the split `_collectItems` string, and the loop starts at index 1. The comment above it even says the first parsed pair never becomes a slot or a collected item. A second loader further down, around line 262, walks the same kind of array from 0, and its comment contrasts itself with ApplyQuestData. The fix is to start the loop at 0 so every pair is processed. I am not trimming or filtering anything differently. I also need to update both comments: the first should say every pair can become a slot, and the second should say "Like" rather than "Unlike".

When arr0 is empty, the loop simply does not run. A one-element array used to yield nothing and now yields one entry. It is worth checking, probably, whether any quest data put a placeholder or header in the first position on purpose. A test should feed several pairs and assert that the list contains all of them, including the first, in order.